The input grid on this form, a column of captions beside a column of editors, lays out poorly. The editors are made to fill table cells, so their height and alignment depend on the table's row and column styles, not on a fixed editor size. The grid also does not scroll, so when there are more rows than fit, the lower ones cannot be reached. The sibling input forms share the same problem. The goal is a plain, predictable layout: captions on the left, editors of uniform size beside them, and scrolling when rows overflow.

Right now inputTable is a TableLayoutPanel with two absolute columns of 150 and 200 and one 26-pixel absolute row per editor. Each caption is anchored left and each editor is docked Fill into its cell. Sizing therefore comes from the table's cell rules rather than from the editors, and every change means adjusting column and row styles. One of the other forms even forces editors[i].Height back to 21 after docking, which suggests Fill is stretching editors in a way nobody wants. Unlike its siblings, this form never sets AutoScroll on the table, so rows beyond the visible area are simply clipped.

Since the rows are uniform, I will replace the table with a plain Panel and place everything by hand. Each caption goes at x 8, and each editor gets a fixed 200×21 size at x 162, which keeps the old 150-pixel caption column plus a margin. Rows stay 26 pixels apart. Captions sit 4 pixels lower than their editors (14 against 10 plus 26·i) so the text lines up roughly with the editor's text. I will turn AutoScroll on here as well. The form with the 130-pixel caption column uses x 142 for the same reason. Captions and editors are still added in index order, so tab order should probably stay the same, and the Leave handler for i > 0 is untouched.

The fixed pixel positions may not hold up under higher DPI scaling, depending on the form's AutoScaleMode, which still needs a look. A check should confirm that captions and editors line up row by row, that editors keep a height of 21, that the panel scrolls once sectionCountSpin and the other editors run past its height, and that tabbing still visits the editors in order.